ToleranceConstraint still calls ToleranceFactory and the column format through member names that no longer match what those types offer: the active tolerance binding, the column definition for a kind, the active station/system and its display name, and the indexed caption fields of the format. The class should go back to resolving its binding, column definition, captions, unit caption and the station name in its warning and heading text, with the same results as before. It feeds tolerance checks and report output, so it has to keep producing the same text, alignment and messages.

Today the constructor gets its binding from ToleranceFactory.GetBinding(kind). If that is non-null, it sets the text from field 0 of the column format via GetPart and takes its alignment flags from the binding's source info. The lazy ColumnDefinition property fills its cache from ToleranceFactory.GetColumnDefinition(kind). The three caption helpers read fields 1, 2 and 3 of the same format, and the unit caption is passed through GeometryFactory.GetUnits().Translate. The check path and the report heading both read the station name through ToleranceFactory.GetStation().GetName().

The problem is that the factory and the format type probably expose these members under different names now. The binding comes from GetActiveTolerance, the column definition from GetTolbyEnum, the current system from GetActiveSystem, and the format reads an indexed field through FieldAt. This fits a wider renaming pass going on elsewhere, for example the cursor and settings accessors in StationAdjustment and ValidationRules. So this class has to follow the factory's current API rather than the other way round.

I could add old-name aliases to ToleranceFactory and the format type so this file stays as it is. But that would leave two names for each operation and work against the cleanup the other files are doing. Pointing the call sites at the existing members is smaller and keeps one vocabulary. The system's name accessor is called abia, which is unclear as a name. Before relying on it, I still need to confirm that it returns the same display name GetName did, because that string ends up in the warning built from LocalizedText213 and in the report heading.

Behaviour should not otherwise change. The null check on the binding in the constructor stays. The caching in ColumnDefinition stays. The check path still tests GetActiveSystem() and the log for null before writing the warning and returning true. In the report path, the heading still calls GetActiveSystem().abia() right after ComparePrimaryMagnitude() with no null test of its own, just as it did with GetStation(). Whether ComparePrimaryMagnitude guarantees an active system there is worth a look. The field indices 0 to 3 and the default string lookups passed alongside them stay the same, so FieldAt has to keep GetPart's meaning of falling back to that default when a field is missing. I should check that.

A test should create a ToleranceConstraint for a kind that has an active tolerance. It should assert that the text equals format field 0 and that the alignment flags come from the binding. It should assert that the first, second and unit captions read fields 1 to 3, with the unit one translated. It should confirm that a kind without an active tolerance leaves the text unset. With an active system and a logger, the warning and heading text should contain the system's name exactly as before.